The settings screen builds its controller buttons and labels with the count fixed at three, separate from the list of controller names. Adding or removing a control scheme means editing the number in several places, and a mismatch breaks the screen. The number of controls should follow the list of names.

Right now the settings builder in Scenes declares a local `controllers` array with three names: Steering, Arrows and Tilt. It then allocates `s.Controllers` and `s.Controller_Labels` with a literal size of 3 and loops `i < 3`. The count and the names only agree by coincidence. If someone adds a fourth scheme to the array, nothing past index 2 gets a button or label. If someone removes one, the loop reads past the end of `controllers` and throws.

The smallest honest fix is to take the size and the loop bound from `controllers.Length`, so the name list is the single place that decides how many controllers exist. I am not adding a named constant, because that would still be a second number that can drift from the array. Other code that indexes `s.Controllers` or `s.Controller_Labels` with fixed positions probably needs a look so it handles a different length. A test should check that after setup both arrays have the same length as the name list, and that each label is attached to its matching button.